Some public methods on the inventory business class are misspelled. The method that applies a percentage discount is called "SaisieDecode" when the doc comment says décote. The two methods that move or cancel barcode files are named "EntEntBar" instead of matching the entinvbar table. The checked-files property on the list form has the same slip. These names mislead readers and searches, so they should be corrected to match the domain terms.

The inventory class exposes SaisieDecode, which assigns a discount percentage ("décote") to filtered articles. It also exposes the static MoveEntEntBar and AnnuleEntEntBar, which work on rows of the entinvbar table through no_entinvbar and SQLDesintegreFichier/SQLIntegreFichier. The names don't match what the methods do or the table they touch. "Decode" suggests decoding something, and "EntEnt" has no meaning. The parameter is already called NoEntInvBars, so renaming to SaisieDecote, MoveEntInvBar and AnnuleEntInvBar aligns the names with the comments and the SQL. The bodies stay exactly as they are. This is a naming fix only, with no change in behaviour.

I'm choosing a plain rename over keeping the old names as obsolete forwarders. The callers appear to be internal, so a clean rename that breaks the build at each stale call site works better than leaving aliases around. Every caller has to change with it: the discount dialog's OnDo lambda, the two SGBDM.Action delegates in the inventory form, and the stock test that calls AnnuleEntEntBar. The list control's NoEntInBars property has the same kind of typo, so I'll rename it to NoEntInvBars at the same time. The existing test covering cancellation should still pass unchanged once it calls the new name. A full solution build should confirm nothing else still refers to the old identifiers, for example reflection or string-based lookups, which are probably absent but worth a search.